When the POS sales invoice form regains focus, for example after the user switches back from another window or dialog, it does not run its main tab's refresh step. Sibling sales and customer forms do. The POS form should refresh the same way so that it shows current data on return.

Right now FrmSalesInvoicePOS wires Load, Closing and BackColorChanged in its designer setup, but nothing handles Activated. The main tab's step, auby, is called from cboCus_Leave in FrmSalesInvoicePOS.cs. That handler contains just that call, and nothing subscribes it. So returning to the form never reruns the step. FrmSalesInvoiceC's Activated handler (apv) begins with its tab's step (arb), and FrmSalesDemoRT's kfd and FrmCustomer follow the same pattern. The POS form is the outlier.

Rather than write a new Activated handler, I'll hook Activated to the existing cboCus_Leave, because it already does exactly the one call needed. I'll leave a comment saying why a handler with a "Leave" name serves Activated, since the name misleads. Activated also fires on the first show, right after Load, so auby runs at least once more than before. That is worth a look if auby is expensive or resets user input. A test should check that reactivating the form triggers auby, and that partially entered invoice lines survive the refresh.